ItemFloatingBox spreads its released petals, crystals and glass debris in an arc by turning degree angles into radians. It does this with a bare float literal, 0.017453292f, written out again and again. The same conversion appears in other objects in a mix of forms: a slightly different literal, or a cast of Math.PI divided by 180. A reader cannot easily tell these are all the same conversion, and the copies could drift apart. The degree-to-radian conversion should read clearly and consistently across the codebase. The spawn patterns and speeds must not visibly change.

In ItemFloatingBox, the petal release loop sets each petal's velocity. It takes the box's transform.eulerAngles.z plus the loop angle a, multiplies by 0.017453292f, passes that to Mathf.Cos and Mathf.Sin, and scales by 4.0f. The crystal release loop runs a from 22.5f up to and including 157.5f in steps of 22.5f. It uses the same conversion to offset each crystal's spawn point by 6.0f, give it a velocity of 6.0f along the angle, and give each Glass shard a velocity of 3.0f plus a random jitter. The magic number is correct, but nothing on the page says what it means. It is repeated eight times in this file alone.

The fix is to use Unity's Mathf.Deg2Rad at every spot. It names the intent, and it is the constant other Unity code already reaches for. I could instead pull a private const or a helper into this class. But sibling classes have the same problem in other forms: ItemBox with the same literal, PipeTunnel with 0.0174532924f, and FPBase360Enemy with a (float)Math.PI / 180f cast. So a single engine-provided constant is the better common target than a per-class one. I am leaving the structure alone: the trig is still recomputed per expression rather than hoisted into a local. That keeps this a pure substitution and easy to review alongside the same edit in the other files.

Numerically, Mathf.Deg2Rad is a float of about PI/180. The old literal rounds to essentially the same float, so spawn positions and velocities should be unchanged or differ only in the last bit. The random jitter on the glass already dwarfs any such difference. Only these two loops in this file carry the constant as far as I'm concerned. Any other hand-written conversions in the project probably want the same treatment, and they still need a sweep.

A test should pin down the crystal spawn offsets and the petal, crystal and glass velocity directions. With the box rotation at zero, it should assert the cos and sin components match the expected values within a small tolerance. For the glass, it should check the velocity falls within the 3.0f base plus or minus the random range.